The hidden COM interface for the size business-service object carries an odd suffixed name, BSOSize___v0. Code that refers to the interface has to use that awkward name. It should be reachable under the plain name BSOSize, matching the other CyteTec interop types.

The interface is declared with ComImport, a fixed Guid, and the FHidden type-library flag. Its methods, such as Validate taking an S50cBO22.Size and a ref string for error messages, carry explicit DispIds that, per the doc comment, mirror those of BSOSizeClass. COM binds through the Guid and DispIds, not the managed name. So I can rename BSOSize___v0 to BSOSize without changing how calls are dispatched. That is why I rename it in place instead of adding a wrapper or an alias interface. I keep the attributes, member signatures and DispIds exactly as they are.

The real risk is elsewhere. Any class that implements this interface, probably BSOSizeClass, and any coclass interface or CoClass attribute pointing at the old name has to be updated. Every caller casting to the old name must also move to BSOSize. I also need to check for an existing type called BSOSize in the CyteTec namespace, because that would collide. A test should confirm the project builds and that a BSOSizeClass instance casts to BSOSize and reaches Validate.